When a server time arrives partway through a session, such as at sign-in, the session clock jumps ahead by however long the app had already been running. Later server-time readings are then ahead of real time. That skews free-spin timing. The current time should count on from the moment the server time arrived.

Right now GetCurrentServerTime returns ServerTime plus the floor of Time.realtimeSinceStartup. That is only correct if SetServerTime runs at app start. If a server time comes in later, for example after a couple of minutes when the user signs in, the full uptime gets added on top of a value that is already current, so the clock runs ahead by that uptime. The free-spin code uses the same formula in three places: where it stores LastFreeSpin, where it checks elapsed time against 86399, and where it works out the remaining countdown. So the spin window drifts by the same amount.

My fix is to record Time.realtimeSinceStartup whenever SetServerTime accepts a value, which only happens above its 1000000000 threshold. Every one of these formulas then subtracts that recorded moment. I have to change all of them together, because the comment says the stored spin moment and the later checks must share one clock. While no server time has been accepted, the recorded moment stays at 0 and the result is still plain uptime, which is the existing behaviour.

A test should wait a while, trigger a sign-in that delivers a server time, and then assert that GetCurrentServerTime is within a few seconds of the real UTC Unix time.